When a coroutine task is chained with one of its continuation methods, the new task keeps the completion handlers registered on the earlier task, but it loses the interrupters attached to it. An interrupter set up before chaining therefore stops working once execution moves into the continuation. Interrupters should carry through the whole chain, the same way completion handlers already do, so that a chain can be interrupted at any point.

Each continuation overload builds nextTask around a routine made by CreateRoutine. Some overloads pass a result setter, some pass a delegate from createGetParamDelegate, and some pass both. Each then copies taskCompletedEvent onto nextTask, and one of them has a comment explaining that handlers added earlier should still fire at the end of the chain. Nothing does the same for the interrupters collection, so nextTask starts with whatever its constructor gives it. That is probably empty, which means anything registered on the first task is dropped at the first continuation.

The fix follows the existing pattern: in each of the five overloads, next to the event copy, I append the current task's interrupters with AddRange. Copying into the new list, instead of making both tasks share one list, keeps the two tasks separate, so adding an interrupter to nextTask later does not change the earlier task. Because each link copies from the one before, interrupters build up along a long chain. The same object could appear twice if it is registered on two links, so I still need to check how interrupters are evaluated and whether duplicates matter. A test should register an interrupter on the first task, chain through each overload kind, and confirm that the interrupter stops the continuation. It should also confirm that adding an interrupter to the continuation leaves the original task's list unchanged.